Uninstalling a Revit family misbehaves when the family name is blank or its folder is missing. A blank name points removal at the whole Article folder instead of one family, and a missing folder should simply be skipped. Separately, when a downloaded family zip contains entries such as "../escaped.rfa", extraction writes files outside the target folder. Both cases should leave the install untouched and report the outcome cleanly.

RemoveRevitFamily only checks that GlobalRoot is not "empty" or blank before building a DirectoryInfo from Path.Combine(installFolder, "CalletoCADforRevit", "Program", "_Neutral", "Article", revitFamily). With an empty revitFamily that path resolves to the Article folder itself, so whatever cleanup follows would act on every family. With a name that has no folder, the code probably throws instead of doing nothing. I'll add a blank check on revitFamily and a Directory.Exists check on the combined path to the same condition, so both fall through to NotExecuted, the same result as GlobalRoot=empty.

In the per-entry extraction loop, Path.Combine(destinationDirectoryName, file.FullName) is used directly, so an entry containing ".." resolves above the destination. I'll normalise both sides with Path.GetFullPath and require the entry path to start with the destination plus a trailing separator. The separator matters so a sibling like "Article2" is not taken as inside "Article". A bad entry throws an IOException, which DownloadRevitFamilies probably turns into Failure; that still needs a look. The early-return branch calls archive.ExtractToDirectory, which probably does its own check. Tests should serve a zip with "../escaped.rfa", expect Failure with no escaped file written, and cover blank and missing family names leaving door.rfa in place.